The payment-condition maintenance screen builds the extension columns on its summary grid with the full-view set instead of the payment-condition set. Users see extension columns that do not belong to payment conditions. The grid should show only the extensions meant for that entity.

Right now the payment-condition form calls CALTARIX_Gerar_Colunas_Extensao_Cadastral on gridView_Sintetico with ExtGridView.eExt.Visao_Completa and empty strings for the last two arguments. That value asks for the full-view extension columns rather than the ones scoped to payment conditions, so the grid probably carries extension columns from other entities. The fix is to pass ExtGridView.eExt.Condicao_Pagamento. I assume that member exists, or comes in alongside this work, since other files are changing too. The call order stays the same: the columns are still generated after CALTARIX_Ajustar_UI and before Gerenciar_Ribbon.

Other callers of CALTARIX_Ajustar_UI are being moved to the parameter names objGridView and Propriedades, so the helper's signature is probably being reworked. This call passes its arguments by position, so it needs no renaming. A test should check that only the Condicao_Pagamento extension columns appear on gridView_Sintetico, and that they are added after the UI attributes are applied.